Scripts that set a style to a whole number, for example `style.fontSize = 12` or `style.bold = 1`, fail today. Lua passes whole numbers as a long, and the style set only accepts doubles for numeric values. Whole numbers should work just as fractional ones do, because script authors naturally write them.

When a script assigns a style, the style set converts the boxed value according to the style's type. For a bool it accepts a double, where any nonzero value means true, and otherwise casts to bool. For a float it unboxes with `(float)(double)value`. Lua, through NLua, delivers a whole number such as 12 as a boxed long. The double unbox then throws InvalidCastException, and the bool branch falls through to a bool cast, which also throws. So `style.fontSize = 12` and `style.bold = 1` both fail.

I'll accept a long next to the double in both branches. For bool, `Convert.ToDouble(value) != 0` covers both types with one test. For float, a long converts directly. I'm not widening the check to every numeric type, because scripts only produce long or double. The comments need to change to say so. The test sets `fontSize = 12` and `bold = 1` from real Lua and reads back 12.0f and true.